This part of the code is cluttered in ways that make it harder to read and maintain. Casts add noise without doing anything, and some parameter names are misspelled, such as `voic` for a voice. The goal is to tidy these spots so the code reads clearly, with behaviour left exactly as it is. The same tidy-up is happening in the goods factory, the base container and the voice class, so names and style should stay consistent across them.

In Package, the return-time calculation multiplies GetOutTimeBase by the accumulated TimeFactor and clamps the result up to ComeBackTimeMin. The comparison casts ComeBackTimeMin to int, but the true branch of the same ternary uses it uncast and the ternary's result goes straight into an int. So it is probably already an int, and the cast only adds noise. Dropping it keeps the clamp the same: when the scaled base is below the minimum, the minimum is used. In Repository, the three calls to Container.AddGoods for goods, specialties and treasures cast gds to IGoods. The generic type argument is given explicitly and gds is probably already typed as IGoods, so I would drop the casts and let the compiler confirm that the overload still resolves. AddVoice's parameter `voic` becomes `voice`, matching the same rename in Voice.GetVoicePath.

None of this should change runtime behaviour. The main risk is a compile error if ComeBackTimeMin or gds is not the type I expect, so a build is the first check. Useful tests would cover three things: the returned milliseconds still clamp to ComeBackTimeMin when totalFactor is small, each goods type still lands in its own list, and AddVoice still appends to VoiceList. The other files in this tidy-up rename parameters and locals in the same way and change no logic.